Every place in this form that sends a form-encoded POST sets the request's ContentLength with an explicit cast of the byte array length to long. That covers the user lookups, the price and description updates and the branch queries. The cast adds nothing, because an int converts to long implicitly, and it clutters code that is already repeated many times. It also makes it harder to see that all these requests follow the same pattern. I want these assignments to read cleanly, with no cast. Every request must keep exactly the same header values and behaviour.

Each POST in this class follows the same steps. It builds a payload string, usually "nu=" followed by an escaped value, or in a few places a string.Format result with the ▼ separator. It encodes the payload with Encoding.UTF8.GetBytes and sets ContentType to application/x-www-form-urlencoded. It then assigns ContentLength from the byte array's Length, writes the bytes to the request stream, and closes or disposes the stream. The only thing I want to touch is the ContentLength assignment, which currently reads (long)bytes.Length or the bytes2/bytes3 equivalents.

HttpWebRequest.ContentLength is a long property, and Array.Length is an int. C# has an implicit widening conversion from int to long, so the cast is redundant. It compiles to the same IL, and it can never lose data or change sign. Removing it does not alter the number sent in the Content-Length header. The header is still computed from the encoded bytes, not from the string length. That is the part that matters for payloads containing ▼ or other multi-byte characters. I am deliberately not switching to something like the payload string's Length, because that would count characters instead of UTF-8 bytes and send a wrong header.

I could go further. One option is a small helper that takes a URL and payload and returns the response, which would collapse all nine call sites. Another is moving everything to HttpClient. Both are larger changes, and they touch stream handling, which is inconsistent today. One site uses a using block while the others call Close manually. A bigger change would also risk changing timeouts or exception behaviour in code I am not re-testing right now. Keeping this to the cast leaves every call site's control flow identical, and it keeps the change easy to review.

There is no edge case where behaviour differs. A byte array's Length is never negative, and int.MaxValue fits in a long either way. The nested block around httpWebRequest3 builds its payload from a multi-argument format that includes precio. The other one, near descripcion, is built the same way. Neither payload changes; only the line that reports its length does. The sites that send string.Format("nu={0}▼", "") also still send the same unescaped payload as before. I am not fixing that inconsistency here.

Nothing else in the file has to change to match. I should probably search the rest of the project for the same (long)…Length pattern on ContentLength, so the style is consistent across forms. That is optional, though, and it does not affect this file compiling.

There is not much for a test to pin down beyond equivalence. If there is any harness around these requests, it should check that the Content-Length header still equals the UTF-8 byte count of the body. That matters most for a payload containing ▼, where the byte count exceeds the character count. Otherwise a successful build and one manual run through a lookup and an update are enough to confirm nothing shifted.